When a ghost is given a new move while its previous move is still playing, the earlier move does not finish, so the ghost drifts off the recorded path. Each new move should begin only after the running one has fully completed, so the replay stays true.

A ghost replays recorded moves through SetAnimation, and each move runs over a duration. A short move, such as 1f/60, finishes between calls. A long one can still be running when the next SetAnimation arrives. The new move then probably starts from wherever the ghost happens to be, or fights the old tween, so the final pose no longer matches the recording. If moves are relative, the error also grows with every step. Stopping or killing the old tween is not enough, because that freezes the ghost partway. The running move must be finished at its end state before the next one begins. That keeps every move's starting point exactly where the recording expects it.

The test should pin this down. It starts move 0 over 1f and, with no frame passing, calls SetAnimation(1, 1f). That call should still return 1. The ghost should already sit at (0, 0, 1), the end of move 0, before move 1 has advanced at all. The existing checks afterwards, on the short move and the returns for indices 3, 4 and 9, should keep passing unchanged.